The rights vocabulary is moving from Write/Read to Update/ReadOnly, and this contract-account entry screen still returns and compares the old values. Its code field, its entity-level accessibility and the boolean derived from it should express the same meaning using RightType.Update and RightType.ReadOnly. Otherwise the screen falls out of step with the other screens.

Today the code field's right returns Write while IsAdding and Read afterwards. AccessibiliteEntite returns Write only when the module is present, CompteContratRulesVisuel.AutoriserModification accepts the entity and vue.Mode, and vue.EstModificationPossible holds. Otherwise it returns Read. A boolean getter then checks whether AccessibiliteEntite equals Write. The same switch is being made across many screens, where Write becomes Update and Read becomes ReadOnly. One screen also turns a Protected return into ReadOnly. So this file has to follow.

I could keep the old names as aliases, but a mix of names would make equality checks fragile. The comparison in the boolean getter is the risky spot. If the getters return Update while the check still looks for Write, the boolean probably goes false without any error. So I change every return and the comparison together and leave the conditions as they are. A test should check that the code field gives Update when adding and ReadOnly otherwise. It should also check that AccessibiliteEntite gives Update only when all three conditions hold, including a null module, and that the boolean is true exactly when the value is Update. The files not yet converted still need a look.